In the administration code that rewrites form markup, several local variables have meaningless names: `s1`, `s2` and `s3` when event handler code is spliced into the server-side script block, and `htmlNode2` when the user-defined editor script is placed in the head. A reader has to trace each one back to learn what it holds, which makes this part of the code slow to review and easy to get wrong. Please give these locals names that say what they contain. Behaviour and output must stay exactly the same. This is a readability cleanup only.

In the server-side section, the code finds where the closing `</script>` sits before `-->` in `serverSideMatch`. It takes the text before that point, appends `eventCodeGenerated`, adds the rest, and swaps the original match for that string inside `htmlCurrentDocument.DocumentNode.InnerHtml`. The three strings are called `s1`, `s2` and `s3`, so none of them says what it holds. Further down, after the earlier user-defined editor script is dealt with, `htmlNode2` stores the result of selecting `style[not(@wfgclass)]` from the head. The new script node goes in before that node if it exists and is appended to the head if not. With a name like `htmlNode2`, that variable reads as just another node, even though the insertion position depends on it.

I plan to rename them to `codeBeforeClose`, `codeFromClose`, `updatedServerCode` and `firstStyleNode`. "Before close" and "from close" match the split exactly: the first half ends just before `</script>` and the second half starts at it, so the generated handlers end up inside the script block. `firstStyleNode` works because `SelectSingleNode` returns the first match. I could fold the three strings into one expression, but keeping them as separate named steps makes the splice easier to check. This is a rename only. The regex, the `Substring` calls, the `Replace` call, the XPath and the insert-or-append branch all stay as they are. The same rename pass covers a loop variable in a related file, so the style should match there.

I have to update every use of each renamed local and make sure the new names don't shadow anything else in scope. Since behaviour doesn't change, the existing tests should pass without edits. If none cover this path, a good test would save a form with server-side event code and check that the handlers land just before `</script>` inside the commented block. It should also check that the editor script is placed before the first unclassed style node, or at the end of the head when there is no such node.